When the GUI camera's aspect ratio changes, for example on rotation or window resize, a docked cross-promotion bubble can snap to a dock point based on the old borders and camera bounds. This leaves it misplaced. After an aspect change, the docked bubble should land at the correct, updated dock position.

When the update code sees that _guiCamera.aspect differs from the cached _aspect, it first moves a docked _lastBubble to the local-space version of GetDockPosition(). Only after that does it store the new aspect and call AdjustDocks, AdjustBorders and AdjustCameraBounds. GetDockPosition probably depends on the borders and camera bounds. If so, the bubble is snapped using layout data from the previous aspect, and it stays off until something else moves it. The fix is to recompute borders and camera bounds first, then snap the bubble.

I am only moving AdjustBorders and AdjustCameraBounds to the top of the block. AdjustDocks stays after the snap. Before moving AdjustDocks, I need to check whether GetDockPosition reads dock state that it updates. I also need to check whether AdjustBorders or AdjustCameraBounds read _aspect, which is still the old value at that point. A test should change the camera aspect with a docked bubble and confirm the bubble ends up at the dock position computed for the new layout. An undocked bubble should not be moved.